After an audit statement's data is cleared, the unuploaded image data, involved-working-situation selections and contribution options are left as null instead of empty collections. Code that reads them after a reset can fail. After a clear they should be usable, empty collections.

Right now Clear() resets VehicleDataList and MaterialsDataList to new lists, but it sets UnuploadedImageData, InvolvedWorkingSituationOption and ContributionOptions to null. Any caller that enumerates or adds to these after a reset probably hits a null reference. Only a reset leaves them null. That is inconsistent with the list fields that already get fresh instances, and it puts the burden on every consumer to null-check. The fix is for Clear() to assign new empty lists, a List<PhotoData> and two List<int>, so these fields behave like the other collections.

I keep the scalar resets as they are: UnuploadedAudioUri, IncidentId, StatementId and CurrentVehicleData stay null, because null means "not set" for them. I still need to check whether any code treats a null list as "never chosen" as opposed to "chosen nothing", since that meaning would be lost. A test should call Clear() and assert that each of the three collections is non-null and empty.